In CameraVar, the field that holds the saved fog value during the toxin effect is called distFog. It stores fxPro.FogStrength, not a fog distance, so the name misleads anyone who reads StartToxin or StopToxin. Rename it so the name matches what it holds. Runtime behaviour must not change.

CameraVar keeps two private fields for the toxin effect, distFog and colorFog. StartToxin copies fxPro.FogStrength into distFog and fxPro.FogTint into colorFog, then sets the fog strength to 0.5f. StopToxin returns early unless isToxic is set, and otherwise writes both saved values back. The field only ever holds a fog strength, but its name suggests a distance. That could lead someone to pass it to a distance setting, or to think the toxin changes fog range. Naming it fogStrength, after the property it mirrors, is the plain fix. I leave colorFog alone, since the colour/tint name mismatch is less likely to mislead and renaming it would widen the change.

The field is private and not serialized, so renaming it loses no inspector data. Its uses are the declaration, the save in StartToxin, the restore in StopToxin, and the comment in StopToxin that names it. Other uses in the file still need a search before I rename. The behaviour to keep: start then stop restores the original fog strength and tint.